Two local variables in the chat and settings code have misleading names. In the method that sends a chat message, the editable box is called `chatBox` and the read-only transcript box is called `myChatBox`. From the names, the "my" box sounds like the one the user types into, but it is the reverse. In the routine that loads saved registry values, one temporary is called `o_temp` and is reused for every value. Please rename these locals so they say what they hold. Behaviour must stay exactly the same. The goal is to make these two spots easier to read and to stop future edits from mixing up the two boxes.

Today the send routine takes the tab page and walks its controls. Every TextBox that is not ReadOnly is stored in `chatBox`, and every ReadOnly one is stored in `myChatBox`. If `chatBox` has text, the routine calls `facebook.SendChatMessage` with the friend's UserID from the tab's Tag. If that call throws, it hands the exception to HandleException and returns. Otherwise it echoes "Me: " plus the text into `myChatBox` through `insert2box` and then clears the input. The logic is correct, but the names invert the roles. `myChatBox` is the read-only transcript and `chatBox` is where the user types, which is confusing next to the "Me: " echo.

I'll rename them to `inputBox` and `historyBox` so the names match the ReadOnly test that assigns them. I considered keeping `chatBox` and only renaming the other variable. That still leaves an ambiguous pair, because both boxes are chat boxes, so I'm renaming both. The renames must touch every use: the assignments in the loop, the Length check, the argument to SendChatMessage, the null check before echoing, the echo itself, and the clearing. Missing any one would break the build, or would wrongly compile only if a similarly named field exists, so I'll check that nothing else in the class is already called `inputBox` or `historyBox`.

In the registry loading code, `o_temp` holds the result of `key.GetValue` for "email", "pass", "auto" and "notify" in turn. For "pass" it is reassigned to the result of `unprotect` on its own string form. I'll call it `value`. I'll keep a single reused variable rather than splitting it into four, because that would be a larger structural change than a rename and isn't needed for clarity. Before settling on `value`, I should check that the enclosing method has no parameter or other local with that name. The existing comments about send failures and the "True"/"False" parsing stay as they are, because they are still accurate.

The edge cases should be untouched. Null checks stay in the same places. The input is still cleared only after a successful send. `Boolean.Parse` still runs on the stored text for "auto" and "notify". The email and password fields are still filled only when the string is non-empty.

No other files should need changes, since these are locals. A regression test, if one is practical, would pin the behaviour. A successful send should append "Me: " plus the text to the read-only box and empty the editable one. A throwing send should leave the input untouched and add nothing to history. Loading stored "auto" and "notify" values should still set the two checkboxes.